In the EasyPay MB Way payment code, the local variables that receive the outputs of the HTTP helper have misleading names. When the status poll returns no detail, result.Code is filled from a variable called resMsg and result.CodeDescription from one called responseCode. The cancel request has the same mismatch. Anyone reading it would think the code and the message are swapped. The names should say plainly which value is the code and which is the message, and the payment results must stay exactly as they are today.

The polling loop runs while status is false and expDate is not yet past. On each pass it calls HttpUtility.EXECUTE with a GET on the payment id and takes three outputs: the deserialized EasyPaySingleDetailResponse, then two strings. If the detail comes back null, it calls RequestCancel and copies the first string into result.Code and the second into result.CodeDescription. Those strings are named resMsg and responseCode, so the names point the wrong way. The first out string looks to be the code and the second the message, and the assignment only works because it goes by position. I should still check the EXECUTE signature to confirm that order. The cancel method has the same muddle: responseMessage is passed in the first string slot and responseCode in the second.

I will rename and reorder the locals so the names follow the argument positions. In the polling loop that means detailCode and then detailMessage, and Code and CodeDescription keep receiving what they receive today. In the cancel method I put responseCode before responseMessage. I am not swapping the assignments to match the old names, because that would change which value callers see in Code. These are pure naming fixes, in the same spirit as the renames going on in the other MB Way classes.

The outputs of the cancel call are never read after the call, so nothing observable depends on them. A test should pin down the null-detail path. It should mock EXECUTE to return null with distinct code and message strings, then assert that result.Code holds the first string, CodeDescription holds the second, Success is false, and cancel is requested, the same as now.